When saved font styles (bold, italic, underline, strikeout) are reapplied to the main grid, they can land on the wrong row. The style should go to the row whose OI number matched the saved entry, so formatting follows its item even after rows move or are re-sorted.

The loop walks fpMainSheet by raw row index i up to NonEmptyRowCount. For each row it reads the OINumber cell and looks for a matching saved entry. When it finds one, it copies the entry's bold, italic, underline and strikeout flags. It then takes intRowNo from kvp.Value.OIB_ROWNO, the row number stored when the style was saved. If rows are inserted, deleted or sorted after saving, that stored number no longer points at the row holding this OI number. So the font goes to some other row, while the row that actually matched gets nothing.

The fix is to set intRowNo to i, the row whose cell just matched. I'm keeping the match by OI number rather than dropping the lookup and trusting OIB_ROWNO, because the OI number is what identifies the item. I'll also update the comment above the loop, which still says the font is applied by the saved OIB_ROWNO. The cells are still read by raw index with no view/model conversion, so if the sheet can be sorted in the view, that probably still needs a look. A test should save a style, reorder rows, reload, and check that the font follows the OI number.